The KML exporter still reads marker positions through a field called `tgis_Point_0` and gets hydraulic grade line points through `method_5()`. Neither name says what it holds or does. The type that owns these members is moving to descriptive names across the codebase, and the exporter has to follow so it keeps compiling. Anyone reading the export code should be able to see that it takes a sample's location and the profile's geographic points. The KML output must stay exactly as it is.

At the moment the sample placemark writers build a KML Point from `sample.tgis_Point_0.X` and `.Y`, and write coordinates as "x,y,0". One of them also passes that same point to `BuildMarkerOutline` to make the marker polygon when `options.bool_12` is false. `WriteHglProfile` calls `profile.BuildHglProfile(true).method_5()` to get a `List<TGIS_Point>` and returns early if the list is empty. The names themselves carry no meaning. Judging from how they are used, the field is the sample's map location and the method returns the profile's points in geographic coordinates.

The owning types are being renamed to `Location` and `GetGeoPoints()`, alongside similar renames in other files such as `ParseSize`, `UpdatePage` and `GetHeaderScreenLocation`. So the job here is to update these call sites, not to add aliases or wrappers that would leave the old names around. All three uses of the sample point change to `Location`, including the one passed into `BuildMarkerOutline`, and the profile call changes to `GetGeoPoints()`. Other unclear names in this file, such as `bool_12`, stay as they are for now. That keeps the change narrow.

Nothing about behaviour should change: the same values go into the same format strings, and the empty-list check still sits in front of the Placemark. I still need to check that no other caller in the project uses the old member names, or the build will break. A useful test is to export a known model before and after and compare the KML byte for byte. It should cover both marker branches and one profile with HGL points and one without.